The hierarchy and key-table helpers in this module go by short names such as awt, axl, axp, bdr and ayl. The names say nothing about what the methods do, so both callers and the tests that call them are hard to read and easy to get wrong. I want every such method to carry a name that states its job: constructing a record, setting a track's enable flag or position, drawing, releasing, creating, resizing, inserting or deleting keys, and finding, counting or listing nodes. Behaviour must stay exactly the same. Tests and other callers should use the new names.

The methods themselves are sound. Each CTreeNode keeps up to 10 child pointers at offsets 0 to 36 and an animation table at +500. The table holds 8 bytes per animation: the key count at +0, and at +4 a pointer to the keys, 128 bytes each. Around this sit pairs of methods. One takes a CHierarchyObject, reads the root pointer at +216, and hands it to a recursive partner that works on a node and then each non-null child. Examples are axl with axm, axn with axo, axp with axq, axr with axs, and ayl with aym. Below them are per-node workers: bdr gives an animation new keys, bds resizes its key table, bdl inserts a key, bdj deletes one, and bdk constructs a MatData. What these short names mean is unclear, and a reader has to open every body to follow a call.

I'll name each method after what it does. Every pair gets the same pattern: the entry point takes the plain verb (CreateKeys, ResizeKeys, InsertKey, DeleteKey, ClearKeys, FindNode, Release), and the recursive form adds "From" (CreateKeysFrom, FindNodeFrom, ReleaseFrom). That tells the reader which one starts at the root and which starts at a given node. The tree walkers become CountNodes, ListNodes and SetFlag, GetChildCount counts children, and the two track setters become SetTrackEnable and SetTrackPosition. I could prefix every name with its type instead, but the file already overloads Construct for _D3DXMATRIXA16*, D3DXQUATERNION* and D3DXVECTOR3*. So the per-node workers can share a verb with the hierarchy methods and let the first parameter's type decide which one runs. awp, bdi and bdk become Construct overloads for TrackData*, MATRIXTABLE* and MatData*, and they keep their [SpecialName] attribute.

Overloading needs care. CreateKeys and ResizeKeys will each exist for CHierarchyObject* and for CTreeNode*, with the same trailing int, int. InsertKey and DeleteKey for TrackData* take one fewer argument than the hierarchy versions. Typed pointers resolve cleanly. Inside CreateKeysFrom and ResizeKeysFrom the call passes lpNode, which is a CTreeNode*, so it picks the node worker and cannot recurse back into the hierarchy method. InsertKeyFrom and DeleteKeyFrom cast the table slot to TrackData*, which settles their calls the same way. A bare null literal passed to one of these pairs would probably be ambiguous, so I need to check that no caller does that. In NewKey, the call that was bdk(key) becomes Construct(key) with a MatData*, and it must resolve to the MatData overload and not to one of the D3DX ones.

Behaviour stays as it is. That includes the missing bounds checks on TrackNo and AnimeIndex that the doc comments already describe. This change only renames. Two comments name old methods: the ListNodes summary refers to axt, and the NewKey summary refers to bdk. Both need rewording so they don't point at names that no longer exist.

Other callers also need updating. The hierarchy tests call axl, axn, axp, axr, axj, axt, ayl, aym and ayo, and those calls switch to the new names. Draw still delegates to bhq, and the key-freeing paths still use bhs and bhu, which this change leaves alone. Any other code in the project that calls the renamed methods still needs a search. A missed call will fail to compile, not misbehave, but overloads could quietly bind to a different method, so those call sites are worth checking by eye.

The tests should keep every assertion and change only the names. Creating three keys on every node, resizing to five while keeping the first values, inserting in the middle and at the end, and deleting with Index equal to the count or -1 leaving the count unchanged all still apply. So do clearing to zero, case-insensitive lookup including the multibyte case, a count of 4 nodes, and pre-order listing. These checks now also confirm that each hierarchy call reaches the right per-node overload.